The chart builder panel can freeze or deadlock the UI when it loads, because it blocks on WebView2 environment creation. It should set up its embedded browser without holding the UI thread, so the panel opens smoothly and the chart view reliably appears.

In the Loaded handler of ChartBuilderPanel, I build a user data folder under the temp path and then call CoreWebView2Environment.CreateAsync(null, userData).Result. That blocks the UI thread synchronously. WebView2 environment creation needs the UI thread's message pump to complete, so the wait can hang or deadlock. Even when it works, the panel stalls. After that, EnsureCoreWebView2Async(env) is chained with ContinueWith and Dispatcher.Invoke.

The smallest fix is to mark the Loaded lambda async and await CreateAsync. An async event handler is acceptable here. The existing try block still wraps the awaited call, so creation failures still reach the same catch. I'm leaving the ContinueWith/Dispatcher.Invoke chain alone to keep the change narrow, although it could probably become a plain await later. A test should confirm the panel loads without blocking and that ChartBrowser gets its CoreWebView2 initialized.